In the attract-mode demo that runs behind "PRESS START", the computer-controlled player can move away from the arena's centre rather than from the enemy right next to it. It should retreat from the nearby threat, so the demo plays believably.

In the demo player's movement code, closest_vector first holds the direction to the nearest enemy and drives the -0.15 retreat. A few lines later the same variable is overwritten with RGame.ARENA_CENTER - position, for the pull back toward the centre when center_dist is over 300. After that point, closest_vector no longer means "toward the nearest enemy". Any later reader of it probably sees the centre direction, so the player backs off from the middle of the arena. I still need to check exactly which later code uses it. The smallest fix is to give the centre pull its own local, center_vector, and leave closest_vector alone. The branch that handles no enemy can keep using closest_vector for the centre, since there is no enemy there to confuse it with.

For a test I want a setup where the two directions can be told apart. I clear all enemies and projectiles and place the player 200 units right of the centre, which is inside the 300 threshold, so the centre pull does not fire. I put a TANK 50 units straight up and run one frame. The player's movement should then point clearly downward, with y below -0.3 and x within ±0.1. Sideways motion would mean the player is still reacting to the centre.